The power board's motor enum doesn't recognise the motor names that the main application (062) and the settings plug-in (055) use. Those components can't look up their motors, including the grating turret, the 3-to-1 turret and the ND step-mode sensor. Each of those names should resolve to the correct physical motor so both components work against the board.

The enum already maps several callers' vocabularies onto the canonical members. ND_Linear2 has a second name, LINEAR_STAGE_MOTOR serves the custom stage plug-in (034), and FilterWheel, NDFilter, Alignment and AlignmentXY serve 056's acquisition control. The application (062) uses its own spellings in three styles: plain names, an mt prefix and an e prefix. The settings plug-in (055) uses yet another set, including the misspelling Alignemnt. I keep following the existing pattern of alias members pointing at canonical values rather than writing a translation layer, because that is how earlier consumers were handled. Some hardware has no canonical member, so I give it literal values: GratingTurret 12, Move3to1Turret 13, FilterWheel_ND_StepModeSensor 14.

I still need to confirm that 12–14 don't collide with any existing canonical value, and whether they belong as named canonical members instead. Because aliases share values, anything that calls Enum.GetName or ToString on a motor may now return an alias name, so the code that does that needs a look. A test should pin down that each alias equals its intended canonical motor and that 12, 13 and 14 are distinct from every other value.